The fuel page tests set up the wizard themselves: they reset user settings, show the wizard form and pump events. That duplicates setup the wizard tests probably already do. Fuel tests should start from the same shared, consistent wizard state so the two don't drift apart.

Right now FuelPage resets MySettings.Default (ComPort to an empty string, ExpertMode, ExitWhenDone and ResetAfterChange to False). It then takes the default Wizard form instance, shows it, calls Application.DoEvents, and clicks btnNext until Glb.PageIndex reaches PN.FUEL_CFG. If another test class prepares the wizard differently, the starting state can differ between suites. Any new setting added later would need adding in several places.

I'll replace that setup block with a call to a shared WizardTests.ShowWizard() helper that returns the Wizard. I still need to check that the helper exists, or add it, and that it applies the same setting resets and show/DoEvents steps. The navigation loop stays as it is. A test should confirm that after FuelPage returns, the wizard sits on FUEL_CFG with expert mode off. This matters because the loop's stop condition depends on page skipping behaving the same way as before.